Numeric text boxes that have a positive minimum cannot be typed into. Each partial entry, such as a first digit below the minimum or a lone "-", is rejected before the number is complete. Separately, the final text check accepts whole numbers longer than the allowed digit count. Partial entries should be allowed while typing, and final values should respect the length limit.

The keystroke preview checks the prospective text against a regex, then calls IsWithinRange with the rule's own minValue. A lone "-" is compared as 0, so any field whose minimum is above zero rejects it. Worse, typing "1" on the way to "15" with a minimum of 10 is also rejected, so the field can never reach a valid value. For the preview only, I am clamping the lower bound with Math.Min(minValue, decimal.Zero). In a field with a positive minimum, partial input then only has to stay between zero and maxValue. ValidateText still applies the real minValue when the full text is checked. One side effect I should note: the preview now also accepts partial input below the minimum in fields with a positive minimum, so that final check matters.

ValidateText has a separate flaw. Its pattern makes the dot optional between two digit groups. With a maxLength of 3, "123456" matches as "123" followed by "456". I am changing it so the fractional digits can only follow a literal dot. That caps integer digits at maxLength. Tests should check that over-long integers fail, that "12.5" and "12." still pass, and that typing from "1" up to a value above a positive minimum is accepted.